The form that configures products and device types checks the selected product group and device type against bare numbers all over the place (0 for Obdetix, 1 for Obdetix USB, 2 for SIR, 3 for SAS, 4 for Lisa, and similar numbers for the SIR models). Reading any enable/disable rule means mentally decoding those numbers, and a change to the list order would silently break many rules. The checks should refer to products and SIR models by name, so the rules are readable and easier to keep right. Current behaviour must stay exactly the same.

Right now every piece of UI logic in this form tests productGroupC.SelectedIndex or deviceTypeC.SelectedIndex against integer literals. The default selection sets the group to 1. adjustNrOfRows and the length-adjustment method branch on 2, 4 and 1, then switch on SIR device indices 0, 1 and 2. handleProxyOptions, handleScheduleOptions, handleCIDoptions, pAdvancedEnable and DeviceSupportsExtraMenuFeatures combine ==, != and > checks on these numbers. The handler that fills deviceTypeC switches on 0 to 4, and only the trailing comments there say which product each number is.

The root problem is that what each number means lives only in scattered comments, or in the reader's head. A line such as "group == 2 && device != 1" in the proxy or CID logic really says "SIR, but not the old SIR80", and nothing in the code makes that visible. The device side already has a named enum, TfillSirDevices, used through Enum.GetNames to fill deviceTypeC. Because of that binding, device indices follow the enum order. So the cleanest fix is to compare against that enum, and to give the product groups a matching enum, TfillProductGroup, with Obdetix, Obdetix_USB, SIR, SAS and Lisa in combo-box order. Each comparison becomes a cast such as (int)TfillProductGroup.SIR.

I'm keeping the existing comparison structure rather than rewriting the rules (for example, switching to SelectedItem string matches or restructuring into per-product capability tables). Comparing strings, as the SAS250 telnet and RDS checks already do, would tie logic to display text. A bigger redesign would risk changing behaviour in a change meant to be purely cosmetic. Casting an enum gives the same integers, so every condition stays logically the same as long as the enum values line up with the list positions.

The ordered comparisons need care. handleRFUoptions uses "greater than Obdetix", handleScheduleOptions uses "device greater than SIR90", telnet uses "greater than SIR100", and pAdvanced uses "at least SIR" and "less than SAS". These depend on enum order, not just on names. So TfillProductGroup must be declared with values 0 to 4 in exactly the order productGroupC lists its items, and TfillSirDevices must keep SIR80, SIR80_old, SIR90, SIR100 and on in its current order. Reordering either enum later would change which features are enabled. The productGroupC items are probably set in the designer rather than bound to the enum, so that list still needs a look to confirm it matches.

The same literals appear where a saved configuration is loaded: product names like "SIR120" or "SAS250" get mapped to group and device indices. That mapping has to switch to the named values at the same time, using TfillSasDevices for the SAS entries, so both sides agree. Otherwise a load could pick one index while the enabling rules expect another.

For tests, I want to pin down that each TfillProductGroup value's integer equals the position of the matching entry in productGroupC. I also want each TfillSirDevices value to match its position in deviceTypeC once SIR is selected. Beyond that, a small table-driven check over group and device combinations should show the same enabled state as before for pProxy, pCID, bScheduler, telnetP, cBbass and cbLogLevel, with special attention to SIR80_old, SIR90 and SIR100, since those sit on the boundaries of the ordered comparisons. Loading a configuration naming each product should also land on the expected group and device.